With two agents selected, dragging a Ctrl box over both adds each one to the group a second time. Alt-clicking one then removes only one copy, so it still gets the next move order. Adding agents to a kept selection should never duplicate anyone, so that deselecting an agent really leaves them out of orders.

The select routine returns early when the controller is already the sole SelectedController. Then it calls DeselectAll when deselectPrevious is set and Ctrl is not held, and after that it adds to m_selectedGroup without checking anything. The existing comment admits this: with more than one agent selected, the group can hold duplicates. A Ctrl box over the current selection keeps the group, so every agent under the box is appended again. Removal then probably takes out only one entry, which leaves the agent in the group and still ordered. The simplest fix is to return early when m_selectedGroup already contains the controller. The check has to come after the DeselectAll step: a plain reselect clears the group first and adds normally, while a kept group (Ctrl, or a box over the selection) skips agents already in it. I'll also trim the stale comment.

The test selects both agents with Space and checks for 0 and 1. It then Ctrl-drags a box over both and Alt-clicks the second one. The selection should be just agent 0. After a move order, agent 0 moves, agent 1 does not, and the session reports no errors.